The loop that strips text between a begin marker and an end marker uses an opaque local name, ix1, for the position of the end marker, and the same habit recurs in sibling helpers. Readers have to decode what each index means. The wanted outcome is clearer naming with behaviour unchanged.

The loop finds each begin marker from `from` with an ordinal IndexOf. It then searches for the end marker starting at ix plus begin.Length and stops if none is found. It removes the span chosen by removeBegin and removeEnd, then advances `from`. The variable ix1 holds the end marker's position, but the name says nothing, so it is easy to misread which offset feeds `stop`. I am renaming it to endIndex. I am not restructuring the loop, because the goal is readability without any change in behaviour. The comparisons, the `if (endIndex < 0) break`, and the start, stop and from arithmetic all stay exactly as they are.

The delocalize loop has the same ix1 pattern, and a resource-reading block uses an unclear stream2. Both get matching descriptive names, so the wording is consistent across the three places. Existing tests should pass untouched. It is still worth pinning down these cases: a missing end marker, adjacent markers, and each combination of removeBegin and removeEnd.